The action that cancels a pattern rotation on a right-button press no longer builds. It still uses the old mouse-event and modifier-key names and refers to the rotation state classes without their namespace. It should compile against the current input-profile API and state types. A right press during either rotation, about the centre or about the centroid, must still cancel it. Presses in any other state should still be ignored.

The action declares two ModifierMouseProfile entries, both for a single right-button press. One lists the Alt keys and the other lists Alt plus Shift. Today they use MouseEvent.Down and the ModifierKeyState values Down and Up. Execute returns early unless CurrentState is RotatePatternsAboutCenter or RotatePatternsAboutCentroid, written unqualified. The sibling actions are moving to MouseEvent.MouseDown and MouseUp and to count-based modifier states, where Two means exactly two modifiers held. They also refer to the states as States.RotatePatternsAboutCenter and the like, probably to avoid a clash with same-named types. I keep this action consistent with them and do not invent a separate convention here.

The centre rotation is driven by Alt alone, so the Alt-only profile takes One. The centroid rotation is driven by Shift+Alt, so the four-key profile takes Two. That way each rotation variant has a right press that cancels it. The comment above the profiles still says "Alt and Shift both up", which no longer fits Two, so it needs a look. The state checks only gain the States qualifier, and the logic stays the same: any other state ignores the press. A test should check three things. A right press with Alt held during the centre rotation cancels it. A right press with Shift+Alt held during the centroid rotation cancels it. The same press in an idle state changes nothing.